Parameterized hook tests that receive a vehicle type at runtime can only create the car through reflection, by looking up the generic `Car` method and invoking it. That is fragile and hard to read. Tests need a plain, type-checked way to spawn a car from a runtime `Type`.

Right now `Crane_SlidesItsArm_AndMovesTheWireWithinItsLimits` and `Hook_GrabsAnItemWithTheButtonHeld_...` take a `Type` parameter. They build the car with `typeof(Scene).GetMethod("Car").MakeGenericMethod(type).Invoke(null, null)`. A rename of `Car` would only break at runtime. The call also hides what it does. Adding any other `Car` overload would probably make `GetMethod("Car")` ambiguous, so the reflection lookup and a non-generic overload can't easily live side by side anyway.

My plan is to give `Scene` a `Car(System.Type)` overload. It creates a `GameObject` named after the type and adds the component with `AddComponent(type)`, casting the result to `BaseCarScript`. After that it does the same setup as now: it assigns `car.Car` and adds the `Rigidbody2D` and `SpriteRenderer`. The generic `Car<T>()` then just casts the result of the new overload, so the setup lives in one place.

One edge case: a type that is not a `BaseCarScript` now fails at the cast rather than at the generic constraint. The tests only pass car types, so that is fine. Other callers of the reflection pattern probably exist in other test files and still need a look. The existing parameterized tests should behave the same, with `crane.DJ2D` and `vehicle.transform` still reachable through `dynamic`.